In ForceBattleTrigger, the array that holds the pieces of a child's name after it is split on '-' is called `arg1`. That name suggests a single argument, but the array holds every part of the name. Rename it so readers see at once that it is the full set of parsed parts. Behaviour must stay exactly the same.

In this loop the code splits the child's name (for example "EnemyLoopSpawn-2.5-3") on '-'. It stores the result in a local called `arg1`. It then reads index 1 as a float with the invariant culture and index 2 as an int, and passes both to `EnemyLoopSpawnTrigger.Build` along with `forceBattleTriggers.Length - 1`. The name `arg1` reads like a single argument and clashes with indexing `[1]` and `[2]` on it. That invites confusion about which element is which. Renaming it to `args` says what it really is.

This is a pure rename of a local inside one block. Nothing outside it refers to the variable, so no other code has to change. The parsing stays as it is. That includes the invariant-culture float parse and the existing comment that a name with fewer than three parts throws. Changing how short names are handled would be a separate change. A test should only confirm that a well-formed name still builds the trigger with the same float and int.